Across the native wrapper classes in the Weltano.Pki namespace, many methods that copy a native buffer into managed memory first assign the result to a throwaway local (cipher, clearText, sign, result, ret, blob and so on) and then return it on the next line, inside a try block whose finally frees the native memory. The extra variable adds noise to dozens of near-identical methods and gets flagged by style analyzers. I want these methods tidied so each returns the converted value directly. Behaviour, exceptions and memory release must stay exactly as they are.

In this file each wrapper follows the same shape. It calls into the native layer and gets back a pointer and a length such as cipherPtr/cipherLen, clearPtr/clearTextLen, signPtr/signLen or resultPtr/resultLen. It throws when the call fails. Then it enters a try block that calls GetByteArray to copy the bytes into a managed array, while a finally block releases the native buffer. Inside the try, the copied array is stored in a local and that local is returned on the following line. The local does nothing. It is never touched between assignment and return, and its name only repeats what the method name already says.

The fix is to return the GetByteArray call directly in each of these try blocks. I'm keeping the try/finally structure as it is. I considered folding the copy and the free into one shared helper, since the pattern repeats so often. That would change where frees happen and would need care in places like the enveloped-data path, where WeltanoPKIMsgFreeEnvelopedData is called before the try. A pure expression-level change carries no such risk. Returning from inside a try still runs the finally, so the native pointer is freed after the copy completes, as it is now. If GetByteArray throws, the finally runs the same way too.

There are edge cases, but removing the local doesn't change how any of them behave. A zero-length buffer or a null pointer goes to GetByteArray exactly as before. The return value is the same object reference. No code between the assignment and the return is lost, because there is none. The C# compiler probably emits nearly identical IL for both forms. So this is a readability change and nothing more.

The same redundant-local pattern shows up in sibling wrapper files in the namespace. There it appears with GetUtf8String for serial numbers, labels and MIME boundaries, with encoding.GetString for the MIME body, and with the keywrap, key-unwrap and SetOf encoders, which use a brace-on-same-line style. I'm applying the same rewrite there so the codebase stays consistent. Other files likely have more instances that still need a look. In two of the SetOf encoders the return sits in a try whose finally frees per-item buffers and not only the result pointer, and that stays correct. In MIME body decoding there's no try at all, so it is a plain inline. I need to respect each file's formatting instead of normalising braces. One file has a stray extra space before a closing brace, which I'll leave alone.

No new tests are strictly needed, because the behaviour is unchanged. Still, the existing round-trip tests should keep passing: encrypt then decrypt, sign then verify, envelope then open, timestamp token retrieval, key wrap then unwrap. They pin down that each method returns the exact bytes the native call produced. If there's a harness that counts native allocations against frees, running it would confirm that every buffer is still released on both the success and failure paths.